The configurator has no test for the configuration it actually ships with. Every existing test first switches the editor to a copy of the dedicated test config. So nobody notices when an element of the real, installed config has no description shown for it. I want a test that opens the editor exactly as it starts from bin/, with the Tags file and 001's config. It should visit every node of the tree and report all elements whose description label stays empty. The configs now use "PhoneControl" as the root element instead of "PhoneControl.NET", and the existing tests must follow that rename.

Today the ConfigEditor fixture always does the same setup. It creates a temp directory, copies tests/002_PhoneCtlConfig/PhoneCtl.Config.xml into it, and shows the form. It then points m_sCfgName at the copy and calls LoadXmlFile and SetupTreeView. Dispose deletes that directory without checking. So every test ends up on the 002 config. Whatever the form loaded on its own at startup, which is what a real user sees, is replaced before any assertion runs.

For the new check I need the fixture to stop right after the form is up. I'll give the constructor a parameter, pi_fTestConfig, defaulting to true, so the existing tests compile and behave as before. I'll also move Form.Show() to the top, ahead of the early return, because showing the form is what triggers its normal startup load from bin/. In the other mode the copy and the switch happen after that; today only the switch does. I considered a second fixture class, but most of the helpers (Get, Select, Call, the dialog answering) would have to be shared or duplicated. A flag on the one fixture is smaller.

The early return leaves two things unset: the directory is never created and File stays null. Dispose would then fail on Directory.Delete, so I'll guard it with Directory.Exists. File being null only matters for helpers that read the saved file, such as Saved(). The new test must not touch those. I still need to confirm that the build places 001's config and the Tags file where the form looks on startup. Otherwise the tree comes up empty and the test proves nothing.

The new test, StartsWithTheInstalledConfigAndDescribesEachElement, first asserts that the root node's text is "PhoneControl". That pins the root rename and shows the installed config really loaded. It then walks the whole tree with a stack, depth-first and without recursion. For each node it sets tvw.SelectedNode, so the form's selection handler fills lblDesc. If the label text is null or empty, it records the node's FullPath. Collecting all the paths and asserting once with Assert.Empty means a failure lists every undescribed element together, not just the first. Pushing the children before selecting a node doesn't change which nodes get visited. Root and container nodes are checked too, not only leaves.

The rest is the rename. The root element is now PhoneControl rather than PhoneControl.NET, so the tree's full paths change. I'll update the COMM constant and every path string passed to e.Select and e.Node: UseLanguage, MainWindow/StartupMode, MainWindow/Tooltip, UseDesign [day], Texts [en], the Text [OKText] entry and the inserted Myitem1 node. The 002 test config probably needs the same root rename for these to resolve, so I'll check it. The XPath in the save assertion uses descendant::Texts, so it doesn't depend on the root name and can stay. I'll also adjust the fixture's summary to mention that it starts with 001's config.

What the tests should pin down: the installed config loads with the expected root, and every node in it gets a non-empty description when selected. The existing edit, save, widget-choice and insert-menu behaviour must keep passing under the new root name, and the default constructor must behave exactly as before.